The laser jumping minigame code has throwaway local variables that are used only once: an animation name string and a survivor count. They make the code noisier than it needs to be. I'd like them inlined so the code reads more cleanly, with behaviour, animation playback and log output unchanged.

In the laser jumping minigame, the start branch stores "LaserMinigameMapAnimationStart" in a local `ani` just to pass it to `startAnimatiorComponent.Play(..., 0)`. The difficulty 5 check stores `survivors.Length` in `c` just to build the Debug.Log message. Neither local is reused. This is part of a wider cleanup of single-use temporaries and redundant casts across the networking and minigame code, so I'm treating it as a pure readability change. I'll inline both values rather than renaming them or hoisting the animation name into a shared constant, since nothing else here uses it.

Because `survivors` is already materialised with ToArray, reading `Length` directly gives the same value as before. The log text stays "N players succeeded difficulty 5", and the animation call keeps layer 0. No callers change. There's no new behaviour to pin down in a test beyond checking that the intro animation and music still play and the survivor log line prints the same count.